After a player confirms a raise or bet in the raise panel, the action buttons stay visible even though the turn is over. The player can still press raise or fold again for a turn already played. Confirming a raise should hide the turn's buttons, as other actions do, and the table tests should check this.

In PokerButtonManager, the OK handler for the raise panel picks BET when _bCheckLastBetButton is set and RAISE otherwise. It then sends the request through GlobalService with the panel's amount and dismisses the panel. Nothing in that handler clears the action buttons, so _raiseButton and _foldButton stay active after the request goes out. I plan to call HideAllPokerButton right after the panel is dismissed. That reuses the existing hide path rather than deactivating single buttons by hand, so any other buttons it covers are cleared too. Whether OnRaisePanelDismiss restores buttons when the panel closes still needs a look, because it could run after the hide and undo it.

In the RaiseFoldAndAllIn test, the turn callback already calls OnRaiseClicked and OnOkClicked. Straight after those calls I assert that neither _raiseButton nor _foldButton is active. This checks the buttons synchronously, before the next turn arrives and shows them again. I'm also updating the test comment to describe this check.